The scheduler behind the SimTraffic parameter window only knows the interval schedule: the seeding and recorded intervals, their start times, the seed reasons and the check sum. It holds no notion of a run. The window's record, play, reverse-play and "simulate while playing" controls have nothing to start, advance, seek or stop. There is also no way to know whether a recorded history exists or where it ends. The scheduler should own the run state, so that seeding is followed by recording, recorded history can be played either way at a chosen speed and seeked within, and erasing the history forces a new seed.

Today TScheduler loads and saves intervals, computes GetStartHistTime, ScheduledFinishTime and IntervalAt, tracks mCurSimulationInterval and keeps sdReason, the set of reasons the network needs seeding. Nothing records what the scheduler is currently doing, where the network clock stands, or how far a recording has got. The UI and the worker threads have nowhere to ask "is there work", "which mode are we in", or "is there history to play". That is the gap I am filling, in the scheduler itself, so the state sits next to the schedule it depends on.

I am adding the mode (eSchedMode, which needs a new seed member), a state set, the play speed as ticks per tenth of a second, and the network time in 0.1 s from midnight. A recorded end time of -1 means "nothing recorded". GetEndHistTime falls back to the history start in that case. DataAvailable needs both a recorded end past the start and an empty sdReason, because a stale history after a schedule edit is not playable. That comparison against a fresh SetOf assumes SetOf compares by value; I still need to check that. I also put four AutoResetEvents on the scheduler for the simulate and gap-time threads to wait on. They are plain fields for now and the threads that use them are other work.

DoWork is a single step, driven by the mode. Seeding and recording advance one tick and start the next interval on a boundary. Seeding ends once the interval index reaches nSeedIntvls(). Recording stops at ScheduledFinishTime. Forward play advances by the speed and clamps at the history end. In play-and-record mode, if the end of the history comes before the finish time, it switches to recording there instead of stopping. Reverse play steps back and clamps at the history start. A single stepping function keeps the modes testable without threads: a loop calling DoWork while WorkToDo() runs a whole schedule.

StartRecordMode has two paths. If sdReason is non-empty, or nothing has been recorded yet, it resets the recorded end, rewinds to the first interval's start and seeds. If there are no seeding intervals, it calls EndSeeding at once so recording starts at the history start. Otherwise recording resumes from the recorded end, in the interval containing it. EndSeeding clears the seed reasons and sets the recorded end to the current time, so the history begins exactly where seeding stopped. CloseHistoryFile with erase drops the history and raises srNoFile, so the next record seeds again.

SeekSchedulerTime uses new SIM_TIME_OFFSET_ABSOLUTE and SIM_TIME_OFFSET_RELATIVE members. Absolute offsets count from the history start; anything else is taken relative to the current time. The result is clamped to the recorded range and re-enters the interval at that time. I am also adding ssRecordEOS to sSchedStateEnum, which nothing here sets yet. StopScheduler resets the mode, the recording flag and the state set together, so a stop never leaves a partial state behind.

A test should build a short schedule of one 30-tick seeding interval and one 50-tick recorded interval, with srNoFile set, and run it with a step cap. It should check that recording seeds first, then stops at the finish time with the recorded end equal to it, and that DataAvailable becomes true. Forward play should stop at the history end; reverse play should stop at the start; play-and-record should continue into recording. Seeking should clamp in both directions, and erasing should make DataAvailable false and force seeding again.